After a successful common-data upload, the client does not record that its local data now matches the server. The comment next to the upload says that on success the hash sent becomes the server hash. That should actually happen, so that later sync checks can tell local and server are in step.

Today the upload writes _commonDataProxy.localHash.ToString() into request.hashValue. The success callback then calls PostCommonDataSuccess and handles the waiting UI. Nothing in the lines I'm touching sets _commonDataProxy.serverHash, even though the comment says the sent hash should become serverHash on success. PostCommonDataSuccess might set it somewhere; I still need to check that. If it doesn't, localHash and serverHash stay different after a good upload, and the client probably keeps treating the data as unsynced.

I will capture localHash into a local variable before building the request, and assign that value to serverHash in the success callback. Reading localHash again inside the callback would be wrong. Local data can change while the request is in flight, and then serverHash would claim the server holds a state it never received. I assign after PostCommonDataSuccess so my value is the final one even if that method touches the hash. A test should edit the data during an in-flight upload and then check that serverHash equals the sent value, not the newer localHash.